The trip editing form and its neighbours have accumulated naming clutter that makes them harder to read and maintain. The selection dialog has a misspelled property and another property whose name collides with the familiar form method for showing a window. The posted check compares against a bare 0 instead of the named status. There are unused locals and leftover names like `_tripHelper`, `lvEntrydetails` and `rd`. I want these cleaned up across the WinClient forms with no change in behaviour: same fields filled, same invoice numbers, same printing.

When the trip form loads a trip, it fills the price and date fields. It then decides the invoice number. If `_trip.IsPosted != 0`, it shows the stored `InvoiceNumber`; otherwise it asks `_fdm.GetSaleInvoiceInum(_trip)` for one. Just before the dates are set, it reads `CurrentUICulture.DateTimeFormat.ShortDatePattern` into a local `ss` that nothing uses. `BeginEditNew` copies the old trip into a local called `_tripHelper`, whose underscore prefix suggests a field when it is only a temporary. The voucher loop names its list `lvEntrydetails`, and the print branch names its `ReportsData` `rd`. None of this is wrong in behaviour, but each name makes the reader stop and think.

The more serious naming problems sit on `frmSelect`. The customer picker sets `frm.Show = frmSelect.WhatShow.CustomerSupplierAccount`. A member called `Show` on a form probably hides the inherited `Show()` method, and it reads like a call when it is really a setting. I will rename it `WhatToShow`, which fits the `WhatShow` enum it takes. The region pickers set `frm.Propery`, a plain misspelling that should become `Property`. Both renames happen inside `frmSelect`, so every caller across the project has to move too. I still need to search for all uses of `.Show =` and `.Propery` on `frmSelect`. A missed caller would fail to compile, which is loud, but a missed `.Show` could be mistaken for something else while reading. I will not keep the old names as aliases, because that would keep the confusion I am trying to remove.

For the posted check I want to compare against `TripVO.InvoicePostStatuses.InvoiceUNPosted` instead of 0. If `IsPosted` is that enum, C# quietly accepts the literal 0, so the current code compiles but hides what it means. The edge case is whether `InvoiceUNPosted` really is the zero value. If it is not, the meaning of the check flips, and posted trips would get a fresh generated number instead of their stored one. I will check the enum declaration before relying on this.

The sibling forms get the same treatment. The trip list drops a no-op `_search.From = _search.From.AddDays(0)` and an unused `culture_info`. It renames `TotalBP`/`TotalTP`/`TotalDP`/`TotalQ` to full camel-case names, taking care to keep each paired with the same column and status label. The delete path currently passes `(EntryDetailsVO)null` to `_fdm.Persist`. I can drop the cast only if no other `Persist` overload takes a reference type in that second position, otherwise the call becomes ambiguous or binds differently, so I need to look at the overloads. The invoice form renames `_propInv`, `lstTrip`, `_tripInvoiceDetails`, `dsData` and the loop variable `i`, and fixes the `refreshFrid` typo in a comment. The start-up form drops an unused `shortdatepattern`, renames `b1` and `constring`, and gets a region name that says what the region holds.

I prefer plain renames and deletions to any restructuring here. The aim is readability without risk, and mixing in logic changes would make it harder to confirm that nothing moved. The culture reads I am removing have no side effects worth keeping. They only return a pattern string that is never used.

Testing should pin down that behaviour is unchanged. An unposted trip should still get a number from `GetSaleInvoiceInum`, and a posted one should show its stored `InvoiceNumber`. The customer and region pickers should still open filtered correctly and return their selection. New-from-existing should still copy the same set of fields. Printing a trip, a trip list and an invoice should produce the same reports, and the list's totals and count labels should match the earlier output.